Several test classes carry short internal labels that mean nothing to a reader. The caching test's summary begins with "O4:", and its cache keys and temporary site folder all start with "o4-". Other test classes have similar tags, such as "A1-A6" and "A1:", and a helper named just "U". Anyone reading the tests or a failure message has to guess what these codes refer to. The labels should go, and keys, folders and helpers should get names that describe what they are. The tests must behave exactly as they do now.

The caching tests exercise CommonCaching in two configurations. EnterpriseLibraryCacheWritesReadsExpiresRemovesAndClears uses the Enterprise Library cache, which App.config switches on through EnterpriseLibraryActive. It writes a text value, an object value and a value with a 0.01 expiry, reads all three back, and sleeps 900 ms. It then checks that the short-lived entry is gone, removes one key, and clears the cache. WebServerCacheWritesReadsExpiresRemovesAndClears builds a temporary site folder whose web.config is a copy of the test configuration file with EnterpriseLibraryActive set to false. It then runs a similar sequence under a fake HttpContext and also checks HttpRuntime.Cache directly. Every key in both tests starts with "o4-", the temporary folder starts with "o4-site-", and the class summary opens with "O4:". None of that says anything about caching.

The problem is readability only. The prefix is an opaque tag that carries no meaning, and it ends up in places people actually see: cache keys in assertion output and folder names in the temp directory. The other test classes have the same habit. The admin tests carry "A1-A6" in their summary, "A1:" and "A2:" in section banners, and a helper called U that produces an eight-character unique fragment. I want one consistent cleanup across these files, so I'm handling them together: renaming U to Unique, dropping the letter-number tags from comments, and here replacing "o4-" with "caching-".

I considered moving the keys into named constants so each name is spelled only once. I'm keeping them as literals. That matches how these tests are already written, and it keeps this a pure rename with no structural change that a reviewer has to weigh. The summary keeps its explanation of why the Enterprise Library path is the one in use, and only loses the tag.

The main risk is an inconsistent rename inside one test. Several assertions are Assert.Null checks on keys that are supposed to have been removed or expired. If I rename a write but miss the matching read, that null check passes anyway, because the key was never written. The test would stay green while no longer testing removal or expiry. So every Write2Cache, GetFromCacheByCode, Remove and HttpRuntime.Cache.Get call has to move to the new spelling together. That includes the direct HttpRuntime.Cache.Get("...-text") check in the hosted run, which has to match the key CommonCaching wrote. Both tests use the same key names. That is fine as far as I can tell: the web server test runs against its own site, the class sits in the "CommonCaching" collection so the two don't run in parallel, and the first test ends with ClearCache.

Outside this file, the admin tests need every call to U updated to Unique, including the NewCulture helper and the per-test setup that builds emails, module names and role names. Other test files probably carry similar tags and need a look with a project-wide search for the old labels. The temp folder prefix is cosmetic, but renaming it keeps leftover directories recognizable.

No new test is needed, because nothing about behaviour changes. The existing tests should still pin down the same facts: values are written and read back, the 0.01 entry is gone after the 900 ms sleep while the long-lived entry survives, Remove affects only its key, ClearCache empties everything, and on the web path the value really lands in HttpRuntime.Cache. The suite should pass as before. When reviewing, I'll check that each null assertion still refers to a key that was actually written earlier in the same test.